When a ButtonSection's child controls are recreated a second time without its ButtonTemplate changing, the template buttons vanish from the output. A second render should produce the same markup as the first, with the template buttons still present. The section should come out the same however often it is rebuilt.

In CreateChildControls I build a new insideCell each time. The `_repeatedControls` container is created and filled from `_buttonTemplate` only when the field is null. Setting ButtonTemplate resets it to null. The bug is that `insideCell.Controls.Add(_repeatedControls)` sits inside that null check. On a second RecreateChildControls with the same template, the field is still set, so nothing is added to the new cell and the buttons drop out. Only the Cancel button still gets added.

The fix is to keep instantiating the template once inside the guard and move the Add after it, so every new cell gets the existing container. I don't want to re-instantiate the template on every pass, because the comment says instantiation happens once per `_repeatedControls`. Re-adding the same control moves it out of the old cell, which is fine. I will also update the comment. The test should create a ButtonSection with a Page, a template, and ShowStandardCancelButton false. It should recreate, render, and recreate again, then check that the output contains the template text and that a second render matches the first.